The five program-component keys are named after one season's component meanings, such as ChoiceOfMusic and PresentationCrowdAppeal. Those meanings shift between rule seasons, so the labels mislead. Every rule class should use neutral, season-independent component identifiers, and all existing weights must stay exactly the same.

The advanced-novice 2019/20 short program rule builds a five-entry map from SkatingComponent to weight. SkatingSkills, Interpretation, ChoreographyComposition and PresentationCrowdAppeal each get the segment factor from ComponentFactor.GetComponentFactor, and ChoiceOfMusic gets zero. The 2022/23 rules reuse the same keys with different meanings, which is probably why the descriptive names no longer fit. I am renaming the enum members to positional names. SkatingSkills becomes SkatingComponent1, PresentationCrowdAppeal becomes 2, ChoreographyComposition becomes 3, ChoiceOfMusic becomes 4 and Interpretation becomes 5. I am not adding per-season enums, because CreateSegmentSkatingComponentRules and its callers expect one key type.

Only the names change here, not the weights. The entry order inside the initializer does not matter for a dictionary. The zero-weight music entry stays, so the map still holds five keys. The enum definition, the other rule classes and the tests all have to move together. Any persisted or serialized values still need a look, in case they rely on names or ordinals. A test should check that components 1, 2, 3 and 5 carry the factor and component 4 carries zero.